The TypeChampion enum in Tool.Championship declares every title twice. There are the descriptive names (Bowl, ConferenceUnion, DivisionAssociationNord and the rest), and then an upper-case alias block (ALLSTARGAME, UNION, DIVUNIONEOUEST and so on) that is kept only because the client's champions page reads those names. The duplication is confusing, one alias is misspelled, and it misleads anyone working on the enum. The champions page should use the real title names so the alias set can go. The champions shown for each slot must stay exactly as they are today.

In the League page's GetChampionsCompleted handler, each small team champion control gets its champion by indexing e.Result with the upper-case TypeChampion aliases: ALLSTARGAME for the overall champion, UNION and ASSOCIATION for the conferences, and DIVUNIONEST through DIVASSOSUD for the eight divisions. The handler then passes the whole result to CheckChampionsCompleted. In the enum, every alias is defined as equal to a descriptive member, for example DIVUNIONEOUEST = DivisionUnionOuest and ALLSTARGAME = Bowl. So the values are identical and only the names differ. The enum's own summary says the upper-case names exist for the client's champions page, which makes this handler the reason they are kept.

The fix is to retire the aliases and have the page name the real members. Because every alias equals its target, swapping ALLSTARGAME for Bowl, UNION for ConferenceUnion, ASSOCIATION for ConferenceAssociation, and each DIVxxx for the matching Division member changes no key value. The dictionary lookups, and so the champion shown per control, stay the same. The other option is to leave the aliases and live with the doubled names, including the DIVUNIONEOUEST misspelling, but that is the confusion this work is meant to end.

I have to map each name with care rather than by pattern. DIVUNIONEOUEST becomes DivisionUnionOuest. Est, Nord, Sud and Ouest must line up with the right Association or Union control. Bowl feeds _smallTeamChampion. Once the aliases are dropped, the enum ends at Bowl = 10, and its summary loses the sentence about the upper-case names. Any other code that still uses the aliases, whether on the server, in the service proxies, or in serialized data that carries names rather than values, will fail to compile or fail to bind. I still need to search the solution for each alias name.

A test should show that, for a result dictionary keyed by the eleven values, each control gets the champion for its own title. In particular, each Union and Association division control must read its own Est, Ouest, Nord or Sud key. The test should also confirm that the page still compiles and displays the same champions after the alias names are gone.